When several add-prop requests for the same item are queued, HttpManager merges them into one entry by adding up their numeric fields (num, propPower, propStatus, income, level). If a later request carries one of these fields but the entry it is merged into does not, the merge throws and the batch is lost. Merging should work whatever fields each request carries. A field missing from the existing entry should count as zero, so the merged request still reaches the server with the correct totals.

In the merge loop over addPropRequestList, once a matching entry is found as sameList[0], the code checks whether the incoming request has a key such as "num". If it does, it reads sameList[0]["num"], parses it with int.Parse and adds the incoming value. The check runs only on the incoming request. The existing entry is assumed to hold every field the newcomer holds. That breaks when two requests for the same prop were built with different field sets, for example one with only "num" and a later one with "num" and "income". Reading the absent key on the existing dictionary then fails, and the exception escapes the merge, so the whole batch is dropped.

The fix is to treat a missing field on the existing entry as zero before adding. I could add a field only when both sides have it, but that would silently drop the newcomer's value. I could also pre-fill every field with zero when an entry is first created, but that would send zeros the server never asked for. Defaulting to 0 on read keeps fields absent unless some request supplies them. I'm applying the same pattern to all five keys so they behave the same way. Non-numeric values still make int.Parse throw, which is unchanged. The continue at the end of the block also stays.

A test should merge two requests for the same prop where the first lacks a field and the second has it. It should assert that the merged value equals the second request's value. Another case should have both requests carry the field and assert the sum. The call sites that build these dictionaries probably deserve a look too, to see why their field sets differ.